The handler that shows a file when a tree node is selected reads names that mislead. The third field of the node tag is the tender-document round (ZBDYTimes), yet it is held in a variable named as if it were a recount flag. In the CAD branch, a local named almost like the outer filePath holds the extracted drawing's path. Anyone maintaining this has to work out what each value really is. The names should say what the values are, and the handler's behaviour must not change at all.

The handler splits the node tag on '★' into a table name, a real file name and a third field. That third field is parsed with int.Parse and passed as the round argument to GetPBZBFile and GetFile. It is also compared against the ZBDYTimes column in the CADFile query. So it is the ZBDYTimes round number, not a recount indicator. Calling it IsRecount suggests a boolean and invites someone to test it against "1" or "true". The CAD branch has a similar problem. It declares a local filepath right next to the outer filePath, and the two differ only in letter case. It is easy to edit the wrong one or to believe they are the same variable.

I'm going to rename IsRecount to zbdyTimes, after the column it feeds, and the CAD-local filepath to cadFilePath. I'll rename them in place and leave the logic alone. One could argue for parsing the round once into an int, since int.Parse runs several times. That would change when a bad tag throws, though. Right now the parse happens inside each branch. This change should stay limited to names, so I'm leaving the parse calls where they are. The unused dbmaxzbdy query stays as well, because removing it is a separate decision.

Every use has to move together. That covers the GetPBZBFile call, both GetFile overloads including the one for "工程量清单.zip", and the string concatenation in the CADFile query. On the CAD side it covers the path built from TemplatePath and RealName, the IsInsideFolder check, File.Exists, File.WriteAllBytes and fileShowCtl.ShowFile. If I miss one occurrence in the CAD block, it won't compile, because C# is case-sensitive and no variable named filepath will exist any more; only a typo of filePath would compile against the outer variable. That is exactly why I want the names to differ clearly. The variables are method locals, so nothing else in the file or project should need to change. I'll still search for the old names to be sure.

Behaviour should not change, and a test should pin that down. Selecting a PBBF node, a regular file node, a list zip node and a CADFile node with the same tags should resolve the same paths as before. The CAD drawing should still be written only when it doesn't already exist under TemplatePath. The handler should still return early when IsInsideFolder rejects the path. A tag whose third field is not numeric should still throw from int.Parse at the same point.